In BubbleBoard, the code that spawns enemies on top of bubbles uses cryptic two-letter local names for the spawned GameObjects: mo, fg and ms. The name ms is reused for both the mice and the bird prefab, so the bird branch reads as if it spawns mice. This makes the spawning loops hard to follow and invites copy-paste mistakes when adding new enemy types. I want these locals to have descriptive names that say which enemy each object is. Nothing about how enemies are created, positioned, hooked or typed should change.

The two loops walk enemyList backwards from size-1 down to 0. The first loop creates the single Morgana when m_morgana is null. It fetches the prefab from PrefabManager.getInstacne(), parents it to this transform, copies the bubble's localPosition, takes the Morgana component, then calls setHook, setOnInvisible and setType. The second loop branches on getBehaviorID() == 0 and on getTypeID() being 1, 0 or 2 to spawn a frog, mice or bird. Each branch parents the object, rebuilds the position from the bubble's x and y with z at 0, gets the component, sets the hook and type, and calls addDummyToEnemy. The frog branch also calls setShieldHidden(false) on the bubble.

The trouble is only readability. mo, fg and ms give no real hint of what they hold. The bird branch stores getBirdPrefab() in a variable called ms, which is the same name the mice branch uses. Each declaration is scoped to its own else-if block, so the compiler accepts the reuse. A reader, though, sees ms.GetComponent<Bird>() and reasonably stops to check whether the wrong prefab is being fetched. That is exactly the kind of confusion that leads to a real bug when someone copies a branch to add another enemy.

I'll rename the GameObject locals to morganaObject, frogObject, miceObject and birdObject. The names pair the enemy type with the fact that this is the raw GameObject rather than the component. I considered going further, by pulling the shared parent, position and GetComponent sequence into a generic helper or by renaming the component variables fEnemy, msEnemy and brdEnemy too. The branches differ, though: Morgana copies localPosition directly and calls setOnInvisible, and the frog shows the shield. A helper would change structure and call order in a task that asks for naming only. Keeping the change to the GameObject locals keeps it trivially reviewable. The component variables are at least tied to their type already, so they can wait.

The edge cases are about scope. Each new name is declared inside its own if or else-if block, so there is no clash between branches and no shadowing of fields. I still need to look at the rest of the partial class for any member named frogObject, miceObject, birdObject or morganaObject, since a local would silently shadow it. Every use of the old names has to be replaced: declaration, parent, localPosition and GetComponent in each branch. A leftover use would fail to compile in the frog and Morgana branches. In the mice and bird branches it would also fail to compile, because ms is block-scoped and no longer declared. Nothing outside these methods refers to these locals, so no other file needs touching.

There is no behavioral change to test directly. The useful check is that a level containing a Morgana bubble, plus frog, mice and bird bubbles, still spawns each enemy at its bubble's position. Each enemy should be parented to the board, hooked to the right bubble and carry the correct ENEMYTYPE, and the frog's bubble should still have its shield shown. A compile plus that scene run pins down that the rename is purely cosmetic.